Printing the new-vehicle quote from the Linux/Mono build is broken. The page stops at the first tick box with an error message, so nothing after it prints. Even the part that does print has its text pushed too far out and clipped, while the lines and boxes sit where they should. The quote should print completely on a real printer under Mono, with every tick box and with text inside its boxes, the same as on Windows. Windows printing and the on-screen print preview already look right and must not change.

The quote's PrintPage handler builds every tick-box image path as Application.StartupPath joined to a backslash and the bitmap name: checked.bmp, unchecked.bmp, checked2.bmp or unchecked2.bmp. Each one goes to Image.FromFile. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary character in the file name, so the file is not found and Image.FromFile throws. The handler's own comments say what follows: the Catch shows the exception text in a message box and the page ends where it failed. The first load happens just before the New Vehicle/Demo boxes, so everything from that row down is lost.

The fix I want for the paths is to use a forward slash in every one of these concatenations, including the final unchecked.bmp load just before the Catch. Windows file APIs accept forward slashes as separators, so the same literal works on both platforms. Path.Combine would also work. But every load here follows the same concatenation pattern, and the sibling forms are getting the same edit, so a one-character change at each site keeps the code uniform and easy to compare. It does not change the name of any file, and it does not change when each image is chosen.

The second problem is geometry. All drawing here is in the printed page's native hundredths of an inch. On a printer, Mono's GDI+ places, sizes and clips text in points no matter what the page unit is. So text comes out 1.39 times too far from the origin, and rectangles one line high clip it away, while lines and boxes come out right. Rewriting every coordinate in this very long handler is out of the question. Instead I call a shared helper, PrinterUnits, as the first statement of the handler. It does nothing on .NET or in preview. Otherwise it switches the Graphics to points and scales by 0.72, so every existing hundredth-of-an-inch number keeps its meaning for both text and shapes.

The helper has edge cases I need to respect. It detects Mono through the Mono.Runtime type and reads IsPreview from the sender's PrintController. That means the sender must really be a PrintDocument, which it is for a handler wired with Handles PrintDocument1.PrintPage. It also returns early if PageUnit is already Point. Calling it once at the top, before any drawing and outside the Try, is what matters. Called after a draw, that draw would already be in the wrong units.

The bill-of-sale forms and the shared thank-you letter need the same two treatments. Their handlers get the helper call, and their bitmap paths get forward slashes. Any other form that loads these bitmaps or prints through its own handler probably needs a look too, so that Linux printing is fixed across the application and not just on this one document. The bitmaps also have to be deployed beside the executable under exactly these lower-case names, because Linux file names are case-sensitive.

For testing, a print of a quote under Mono should reach the end of the page with no message box. Every tick box should show the state that drives it: the NewVehicle, Demo, GSTNonReg, Cash, Cheque, CreditCard, Life, Accident and LossInc columns, plus the lien, CAMVAP, finance-incentive and warranty controls. Text should sit inside its boxes, lined up with the ruled lines. On Windows, a print and a preview of the same quote should be unchanged from before, and so should a preview under Mono.